The tutorial progress flag enum has been reworked so its members follow the current tutorial step list, and the old names are gone. This PlayMaker action still uses the old members for its default flag, its starting "last sent" value and its final-step cutoff. It needs to use the new steps so it builds and reports tutorial progress to the server correctly.

Right now the action keeps one static s_LastSendFlag for the whole app session, starting at INITIAL. Reset sets m_eLaunchFlag to QUEUE_LAUNCH_GACHA. OnEnter skips everything once CCLConnect.Instance.m_iTutorialState is at or past LAST_FLAG. Otherwise it sends only when the configured flag is strictly greater than the last one sent, so repeats and backward steps are dropped. INITIAL, QUEUE_LAUNCH_GACHA and LAST_FLAG no longer exist in the reworked enum, so each needs a counterpart in the new step list.

I keep the send-only-forward logic as it is and only remap the three values. The session baseline becomes FIRST_LANCH. The default flag becomes GET_FIRST_GACHA. The cutoff becomes UPDATE_429_MYROOM_COMPLETE, which I take to be the final tutorial step. Because the comparison is strict, FIRST_LANCH has to sit below every flag the action is ever given, or the first real step would be dropped. I still need to confirm that ordering in the enum. Other callers that name these flags must be remapped the same way. A test should check three things: one send for a higher flag, no send for an equal or lower flag, and no sends once the state reaches the final step.